The data-access class for regulatory limits and related lookups still opens every connection through one generic public connection key, and its limit-delete transaction uses an error-action name from an older scheme. Across the market services, connections are being keyed by the logical database each query reads: common or definition. The same applies to the smaller, consolidated set of transaction error actions. This class should follow that scheme too. Each method should connect to the database its SQL actually targets, so connection routing stays correct and consistent across the service layer.

Today every method here gets its accessor with `GetAccessor(DBN.PUBCON)`. That covers the regulatory limits search, the AssetDef value/code lookup, the purpose code list, the limit delete, the limit save, the two Agg_ID usage reads, the log/non-log select and the consolidation-type select. The SQL in these methods already names its real home: tables such as `Regulatory_Limits` and `Regulatory_Consol_Type` are qualified with `PELRORIO_DBN.Instance().CommonDBName`. So `PUBCON` is a generic key that hides which database is meant. The delete also opens and commits its transaction with `OnErrorAction.Skip`.

The sibling DB classes are moving off their own assorted keys, including `SettingDB`, `Marketdata`, `CommonDB`, `DB_MarketServiceData` and `Definition`. They now use `DBN.CommonDBName` or `DBN.DefinitionDBName`. The error actions are being narrowed as well: `Abort` becomes `RollBack`, and `ErrorContinue` becomes `DoNothing`. This class has to match. If the old members are being retired from `DBN` and `OnErrorAction`, it probably would not even build otherwise. Either way, leaving it on `PUBCON` would make it the odd one out.

I could simply map `PUBCON` to one new key everywhere. I would rather choose the key per method, from what each query touches. Everything that reads or writes the regulatory and template tables goes to `DBN.CommonDBName`. The AssetDef lookup, which selects `ID as Value, Code as Code`, goes to `DBN.DefinitionDBName`, matching how `DB_AssetDef` itself now connects. I still need to check how that lookup names its table. If it is qualified with a specific database name, the accessor choice matters less, but it should still agree with the owning class.

For the delete, I am treating `Skip` as equivalent to `DoNothing`: the transaction neither aborts nor rolls back on its own, and leaves the caller's catch to deal with failures. I need to confirm in the DB library that `DoNothing` really behaves that way for both `BeginTransaction` and `CommitTransaction`. If it does not, the delete of a comma-separated `I_Limit_Id` list could partly apply or roll back differently than it does now. I am only renaming the action here, not redesigning the transaction, so the method keeps its current shape.

Two usage-read methods only create an accessor `if (oConn == null)`. When a caller has already set `oConn`, they keep using that connection whatever key it was made with. Only the fallback changes, and a caller passing in a definition-keyed connection would still route those reads there. The existing notes in these methods describe quirks: trimmed versus untrimmed filter values, the discarded first `StringBuilder`, the unchecked `ExecuteSQL` result, and only the first array element being saved. Those behaviours are outside this change and are not touched. Other classes that still use `PUBCON` or the old error-action names need the same treatment, and I should search for them.

A test should pin down the routing. Each method should request its accessor from the factory with the expected key: common for the limits, template, usage, log and consolidation-type methods, and definition for the AssetDef lookup. For the null-guarded methods, a preset `oConn` should be used as-is. The delete should still remove every ID in a comma-separated list and commit. The lookups should return the same rows and column names as before, so that callers see no difference beyond which connection served them.